Test helpers can capture console output and check engine errors only while replaying host input lines. Chase tests need the same capture and error check around arbitrary test code, such as stepping frames or poking objects directly, without copying the redirect/restore/assert logic.

Right now `Run` does everything in one place. It swaps `Console.Out` for a `StringWriter` and walks the lines, loading the scene for "load SCENE" and advancing `Host.Frames(2)`, and passing anything else to `Host.Execute`. It restores the console in a `finally`, asserts that `Engine.errors` is empty and returns the captured text. The new chase tests build their own scenes and often need to act on objects between steps. That code is not a host line, so they cannot get the capture and the error assertion without duplicating it.

I'll pull the capture into a public `Output(Action)` and make `Run` a thin lambda over it, keeping the line handling exactly as it is. A test-side wrapper is the alternative, but it would duplicate the restore-in-finally and the error check. If the action throws, the console still gets restored, and the exception propagates before the assertion, same as now. Tests should pin that `Run` output is unchanged and that `Output` fails on engine errors.